The game-data tests each find the shipped data folder under 002_AnimationOrTween on their own, by walking up from the test output folder. Other test classes need the same folder, so locating it belongs in one shared place, and the game-data tests should use that.

Right now GameDataTests has a private DataFolder helper. It starts at AppContext.BaseDirectory and walks up parent directories until it finds 002_AnimationOrTween/InitInfo.json. It then returns that folder, and StartClient sets it as WebServer.LocalhostUrl. If the file is never found, the loop walks past the root and ends in a null dereference, not a clear failure. Any other test class that needs the data files has to copy this walk. I'd rather keep one shared helper on the test host class, Host.DataFolder, so the lookup and its failure mode are fixed in a single place.

The file then only calls Host.DataFolder() in StartClient. The System.IO import goes, because nothing else in the file uses it. The DB.Model using stays, so I still need to check where that namespace is declared, given the empty placeholder for it is going away. Host.DataFolder must return the same folder as before. The GameDataTests themselves pin that down: the tables and the profanity list should still load through WebServer.